The desktop client and the shared opcxml/xmldanet code contain casts that convert values to the type they already have, such as ints to int, strings to String, and values returned as object to object. They add noise and can trigger analyzer warnings. The goal is to remove these redundant conversions so the code reads cleanly, without changing any behaviour.

In the client's double-click handlers for lvRWData, lvWData and lvSubscriptionAdd, the selected row index is passed to RWItemModify or ItemNameChange through an explicit (int) cast on SelectedIndices[0]. A ListView's SelectedIndices indexer already yields an int, so the cast does nothing. The same pattern shows up elsewhere. The enumerators' Current returns (object)items[pos] from a property already typed object. The xmldanet code casts cVal[i].Value to object before passing it by ref to Transform. The browse error path casts err[0].Text to String. The server timeout is computed as (int) XmlServerAccessTimeout*1000. In that last case the cast binds only to the property, not the product. Removing it is a no-op only if XmlServerAccessTimeout is already an int, which it probably is, so I'll confirm its declared type before dropping the cast. I'll check err[0].Text the same way.

I'm only dropping casts and leaving the logic alone. The null checks around SelectedIndices and the [0] indexing stay exactly as they are. The comment points out that indexing [0] with nothing selected throws, which deserves a separate look. To verify, I'll rebuild and confirm there are no new errors or warnings. Then I'll check that the modify and rename dialogs still open on the clicked row and that formatted subscription values still pass through Transform and are written back into cVal.